The self-update client is one large class, and its logic for talking to the signed distribution API cannot be kept in its own file. The running updater's channel also cannot be read outside the client, which code that describes the updater's identity needs. Make the API logic separable and the channel readable elsewhere, with no change to how the channel is determined.

Today SelfUpdateClient is a single sealed class, and Channel is a private static field. Channel is read from the assembly's "UpdaterChannel" metadata attribute and falls back to "stable"; SingleOrDefault throws if that key appears more than once. I want to move the authenticated API handling into its own file: fetching and verifying the topology and the channel's updater.json, treating a 404 as not published, and writing cache.json. It fits as a nested private helper, so the class has to be declared partial in every part. Next to it, an UpdaterIdentity record needs the channel to build the running updater's identity, so Channel becomes internal.

I am widening Channel to internal, not public, so nothing outside the assembly gets it. I am also not adding a second attribute lookup, which would leave two readers of the same setting. How the channel resolves stays the same. A test should pin down that fallback to "stable" and the exception on a duplicate key. The remaining members of the class probably still need a check to confirm nothing else depends on the class being non-partial.